Paying a credit card invoice (fatura) breaks when the owner user id resolved for the request is null, even though the card account lookup succeeded. The fatura lookup and the payment movement should instead use the account's owner, so the payment goes through and is recorded to the correct user.

The payment action opens a transaction and then looks up the fatura in FaturasCartao, filtering on endUsuario == ownerUsuarioId.Value plus endConta and MesAno. Later it builds the payment movement with endUsuario = ownerUsuarioId.Value. The existing comment admits the problem: a null ownerUsuarioId can get past the account lookup, and reading .Value then throws. The loaded conta already carries endUsuario, and that is the user the fatura actually belongs to.

I could add a null guard and return an error, but that turns away a valid payment when the account is known. Taking conta.endUsuario keeps the fatura filter and the new movement's owner consistent with the account itself. Both places need the change, and the comment should be rewritten. I should still check whether conta.endUsuario can be null at all. A test should pay a fatura with a null resolved owner and expect success, with the movement's endUsuario equal to the account's owner.